The chef menu is not in hire mode. When one of its cells refreshes, it checks whether its cell count still matches what it should show. That check compares against the number of hired chefs. The list, though, seems to be sized by the chef slot capacity, so the counts go out of step. The result is needless full reloads, or missed ones when capacity changes. The refresh should decide correctly whether a full reload is needed.

The refresh handler in MenuPanel_Chef compares mCellCount against UserDataManager.instance.user.chefs.Count. If they differ, it reloads the whole list through LoadItems; otherwise it refreshes just the one cell. The list is probably built from the chef slot capacity rather than the chef count. It would hold one cell per owned slot, plus one more cell (likely an "expand slot" entry) unless the capacity has reached the max_chef_slot setting. If so, the chef count almost never equals mCellCount, so every refresh forces a full reload. A capacity purchase that leaves the chef count unchanged would also fail to trigger one.

I'll compute the expected count the same way the list is built. If userEnc.ChefCap equals GameDataManager.GetSetting("max_chef_slot").v_int, the count is ChefCap; otherwise it is ChefCap + 1. The edge case is the max-capacity boundary, where the extra cell drops away. The formula probably has to match whatever LoadItems uses, which still needs a look. A test should check that refreshing a cell after buying a slot reloads the list, and that a plain refresh does not.